Once a tournament match has begun, the game keeps treating the tournament as started forever. Even after the match's ten minutes are over, the ended cup still counts as running and, for example, keeps taking over the main-menu TV. A tournament should count as started only during its ten-minute window.

Right now `tournamentStarted` is true whenever `tournamentData` is set and `GetAccurateTime` is at or past `tournamentEndTime`. The comment says that despite its name, `tournamentEndTime` marks when the match begins and that the match runs for ten minutes after that. Nothing puts an upper bound on the check, though, so a finished tournament still reads as started. Anything that gates on this flag, such as the TV canvas in the main menu, probably stays stuck in tournament mode.

The smallest fix is to add an upper bound inside the property itself: the current time must also be before `tournamentEndTime.AddMinutes(10)`. I'm using a strict less-than, so the window is half-open and the flag turns off exactly at the ten-minute mark. I'm not renaming the field; I'll just reword the comment. A test should return to the main menu after a cup has ended and check that the TV canvas is gone and the regular TV screen player is enabled again.